The forms that load and save decoder settings all hard-code the working folder "c:\ftpTemp". Some machines have no writable C: root, or want it kept clean. They should use one configurable temp location, shared by the file import, the FTP load and the FTP save, instead of a fixed path.

Right now frmCaricaFile deletes "c:\ftpTemp" recursively if it exists, recreates "c:\ftpTemp\gifly\", and extracts the .sd archive there. frmCaricaFTP downloads into that same literal path, and frmSalvaFTP reads from it. Every form repeats the string, so moving the folder means editing each place by hand and hoping none is missed. The fix is to replace each literal with a single shared `ftpTemp` value that all three forms read. Where it gets its value from still needs a check on my side.

The value has no trailing backslash. That means joins stay ftpTemp & "\gifly\" and ftpTemp & "\satellites.xml", and Path.Combine keeps working. The recursive delete in frmCaricaFile now wipes whatever folder ftpTemp points to, so it must not point at something important. A test should check that importing a .sd file extracts under ftpTemp\gifly and that an FTP load writes into ftpTemp, with no C:\ path involved.